When a gunman fires a piercing shot, the damage in his lane is wrong. The nearest zombie in range takes the hit twice, and a zombie standing right after one the shot kills is skipped. Every zombie within range should be hit exactly once per piercing shot.

Soldier's shot code walks the row's zombieLists entry forward by index. Inside that loop it probably damages every non-parachuting zombie in range when the shot is piercing. If OnShot kills a zombie, the zombie likely leaves the list. Every later zombie then moves down one slot, the index steps past it, and that zombie is never hit. I can walk the list from the end instead, so a removal only moves entries the loop has already handled. That keeps the index loop as it is and avoids copying the list. MGunner uses a foreach over the same list, so there I can iterate a ToArray snapshot.

The second fault comes after the loop. The closest enemy is always shot again, even when a piercing shot has already hit it inside range. I can guard that final OnShot so it is skipped when the shot is piercing and minDist is under paraRange. In MGunner the same guard applies, using rClosestZombie. Non-piercing shots, and piercing shots where the nearest zombie is out of range, still hit the closest enemy as before.

One side effect of walking backwards is that ties in distance may now pick a different zombie. That seems acceptable.

The test should put two extra zombies in each gunman's lane and pause the game. It should then fire OnShoot(true) over and over, until a shot kills a zombie. After every shot it checks that each zombie in range lost exactly paraDmg, no more and no less.